The documentation wizard test checks what the document-properties boxes show on first open and after changing them. It never checks whether the wizard's save button is available before the user changes anything. The test should also cover that the save button stays disabled until changes are made, so that a regression enabling it too early gets caught.

The test drives the wizard twice through the `Wizard` helper. On the first pass it reads the title, subject, author and company boxes and clicks `buttonChange`, and then finishes with `buttonFinish`. On the second pass it reads the boxes again and cancels. Afterwards it asserts the default and entered values and checks the order of activities in the generated document. It says nothing about the state of `buttonSave` at the moment the wizard page is first inspected, before `buttonChange` is clicked.

I want to capture `Named<Button>(wizard, "buttonSave").Enabled` in the same callback where the boxes are read. That way it is sampled on both passes before any change is made on that pass. I'll collect the values in a list alongside `read` and assert it equals `{ false, false }`. That covers the fresh case and the case where the properties were already saved earlier. I'm recording the values rather than asserting inside the callback because an assertion thrown there could be swallowed or confuse the dialog flow; checking after the run matches how `read` is already handled. No production code changes. This only pins down existing behaviour, which probably already holds.